Item screens such as the equipment, enchant and detail views need two things from an equip. They need its progress through its current level's exp as a 0..1 fraction for exp bars. They also need to know whether a given hero can wear it. IEquip answers neither today.

IEquip already stores m_iExp along with the exp needed for the current level (m_iReqExp) and for the previous level (m_iLastReqExp). Nothing turns those into a bar fraction, so each UI caller would have to repeat the math. I'll add GetExpValue, which returns (m_iExp − m_iLastReqExp) / (m_iReqExp − m_iLastReqExp) as a float, in the same shape as the hero's GetExpValue. When the two thresholds are equal, for example probably at a max or flat level, it returns 1 rather than dividing by zero. I'm not clamping, so if exp runs past m_iReqExp the value can go above 1. Callers should know that.

For wearability, m_EquipInfo.equipClass is compared with the hero's m_CharacterInfo.charClass, and COMMON_ means any class. I'm keeping this on the equip instead of in each screen so the rule lives in one place. Tests should cover three cases: matching class, COMMON_ on any hero, and a mismatch returning false. Tests should also pin the fraction at a level's lower bound, at its midpoint, and with equal thresholds.